The environment tests include a check that a flying behavior placed on an object without an Actor switches itself off and stays at the origin. That isn't behavior we want to lock in as a contract, and the check makes the flying tests harder to read. Drop that expectation and keep the remaining flying test self-contained and readable.

Right now two tests share a small static helper, Squad, which builds a "Squad" GameObject with a child "Bro" positioned at (4, 1, 2) and hands back both the target transform and the squad through an out parameter. One test, FlyingBehaviorHoversOverItsTargetWithinTheFlyingOffsets, checks that a flyer hovers within flyingOffsetMin and flyingOffsetMax of its target. The other, FlyingBehaviorWithoutAnActorTurnsOff, adds a FlyingBehavior to a bare "Kite" object with no Actor, steps the engine by 0.1, and asserts that the component is disabled and the object's position is Vector3.zero. That second test pins down what happens in a setup the game probably never produces, since flyers are built with an Actor. I'd rather not treat self-disabling as a guarantee, so the test goes.

Once that test is gone, Squad has only one caller, so keeping a helper with an awkward out parameter adds indirection for nothing. I'll inline its four lines into the hover test, keeping the same names, parenting and position of (4, 1, 2) so the hover assertions, including the final y of 6 after the target moves to zero, are unaffected. No production code changes. I should still search the rest of the test file for other uses of Squad before removing it.